The enum members for the vehicle delay settings are named inconsistently. The engine-off power delay enum repeats its own type name in each member, as in STATUS_EngineOffPowerDelay_SEC_0. The doors-off delay and headlight-off delay enums use SEC_0 and MIN_5. Illumination on approach uses SEC0. Call sites read noisily and differ from control to control. I want every delay status enum to use one short, PascalCase naming style, with Sec0, Sec45, Min5 and Min10 as examples. Every control that builds or handles these combobox entries should keep offering and sending the same delay commands as it does today.

This control builds its delay combobox from the m_vehSet availability checks. EngineOffPowerDelayStatusSec0Available adds an entry keyed on (int)VehicleSettingsEnum.STATUS_EngineOffPowerDelay.STATUS_EngineOffPowerDelay_SEC_0 with the label "Sec 0". The Sec45, Min5 and Min10 checks add entries the same way. When the user makes a selection, a switch on item.Key compares the key against the same casts and calls the matching cmd_EngineOffPowerDelay method. Anything that matches no case goes to the default branch, which the comment says only logs. The behaviour is fine. The problem is the member names. They repeat the enclosing enum's name, and they follow a different pattern from the sibling enums, which use SEC_0, MIN_5 or SEC0.

The cause is in VehicleSettingsEnum: each status enum grew its own naming habit. The fix is to rename the members there to Sec0, Sec45, Min5, Min10, Sec30 and so on. Then I update every reference, in this control and in the doors-off, headlight-off and illumination-on-approach controls. I considered adding alias members with the new names alongside the old ones. That would leave two spellings for one value and hide call sites I missed, so I rename outright and let the compiler find every leftover use.

The thing to get right is keeping the integer values. The combobox keys are (int) casts, and the switch compares against the same casts. If the enum declaration keeps each member's value and only changes its name, the list contents and the command dispatch stay exactly as they are. The labels "Sec 0", "Min 5" and the others stay unchanged too. I still need to check whether any of these enums are matched by string anywhere, for example through Enum.Parse, ToString, saved settings or XAML bindings. A rename would quietly break those, and the compiler would not flag them. Beyond the controls I already know about, other controls and helpers probably reference these members as well, so I rebuild the whole solution.

Nothing changes in the control logic. The per-item availability checks, the new list created on each rebuild, the visibility rules and the default logging branch all stay as they are. This control keeps its int-cast switch. The headlight-off control keeps casting the key to the enum type. I am not taking on that style difference here.

Since this is a pure rename, a test should pin down the numeric value of each renamed member against the value it had before. It should also check that a selection keyed on each value still calls the matching cmd_ method. For the engine-off control, a selection keyed on Min10 should call cmd_EngineOffPowerDelayMin10, and an unknown key should reach the default branch without calling any command.